Three UI tests each build the expected serial-port list inline, by globbing /dev for ttyS, ttyUSB and ttyACM devices and sorting. That repetition risks the copies drifting apart. The tests should share one definition of "the machine's ports" that the port combo box is expected to list.

Right now the main-window test and the two sub-window tests each repeat the same expression: the patterns "ttyS*", "ttyUSB*" and "ttyACM*", expanded with Directory.GetFiles on /dev, flattened with SelectMany and sorted with OrderBy. Each test then compares the result to the items in a UIComboBox, either uiComboBox_Port or uiComboBox1. If one copy gains a pattern or changes its ordering, the tests would silently disagree about what the form should show.

The Ui helper class already holds shared facts such as Exe and Dir, so I'm adding a static MachinePorts property there with a doc comment. I'm making it a property that is evaluated on every read, not a cached field. That way it reflects /dev at the moment of each assertion, matching the current per-test evaluation even if devices come and go between tests. Each call site turns into one Assert.Equal against Ui.MachinePorts. The assertions themselves, including order sensitivity, stay exactly as they are, so no behaviour under test changes. I should probably also check whether the System.IO and System.Linq usings in the three test files are still needed after this.